The comments on `completedCallback` in `TWASHelpers` are now wrong. They say the callback runs when the work finishes and that `EndInvoke` completes a `BeginInvoke` call. The work is now launched through `QueueUserWorkItem`, so these comments mislead anyone reading or changing this code.

In both helper methods, an `AsyncCallback` named `completedCallback` is still built. Its lambda casts `iar.AsyncState` back to an `Action` and calls `EndInvoke` on it. The comment above it says it runs "when above finishes", and the inner comment says `EndInvoke` completes the delegate call started by `BeginInvoke`. That matched the old launch path, which used `BeginInvoke`. The launch now goes through `QueueUserWorkItem`, which takes no such callback and needs no `EndInvoke`. So nothing calls `completedCallback` anymore, and the comments describe a flow that no longer happens.

I am only rewording the comments. They should say the callback is unused and that its `EndInvoke` is never reached. Deleting the dead callback would be cleaner, but it is a separate cleanup, and keeping this change comment-only leaves behaviour exactly as it is. Both methods carry the same block, so the second occurrence needs the same new comment. Before settling the wording, I still need to confirm that nothing else in the project passes `completedCallback` along. There is no runtime behaviour to test; the file only needs to keep compiling.